The equalizer slider thumb does not sit at its value. A freshly made slider's thumb does not show its default value. After the equalizer resizes a slider, the thumb is not placed for the new height. Dragging the thumb also jumps instead of following the pointer from where the press starts. The thumb should always show the current value and follow drags exactly.

The constructor calls InitializeComponent and UpdateTracker but never places the thumb for the starting trackerValue. The designer does not set Value, so the thumb stays wherever the designer left it. The resize path recenters pbSlider and pbBar horizontally, and may change Width to BarWidth, but it never recomputes the thumb's vertical position. So once the equalizer gives a slider a different height, the thumb no longer matches the value. In pbSlider_MouseDown I only set trans and take focus. oldY keeps whatever it held from the last move or key action, so the first move of a drag is measured from a stale Y and the thumb jumps.

My fix has three parts. In the constructor I assign Value = trackerValue, so the setter places the thumb. In the resize handler I call setSlideMarker after recentering. In MouseDown I record Cursor.Position.Y into oldY, which is the screen coordinate the move handler probably compares against. Tests should check three things. A new slider shows 50 with its thumb centered. An equalizer slider whose height is not 120 still centers gain 0. A drag moves the thumb by exactly the pointer delta, both on the first drag and after PageDown keys.